When an offer is created from an enquiry (the Upit picker, using Novi upit to make a new enquiry and choosing it), saving the offer and later opening it again from the offer list leaves the Upit field without the enquiry's number. The reopened offer should show the linked enquiry's number, in the form number/year, exactly as stored for that enquiry. Without it users cannot see which enquiry an offer came from.

On a new offer, frm_FIN_Offer lets the user open the enquiry list through btnListUpiti, create an enquiry in frm_CRM_Note_Upit with the list's btnNew, and pick it with btnChose. While the form stays open, lblUpit probably shows the choice. The trouble comes when the saved offer is reopened through ShowOfferDetail. Then lblUpit does not carry the enquiry's label. Either the enquiry link is never written with the offer, or the load path fills lblUpit from something other than the NOTES label. I need to trace both the save path and the load path in frm_FIN_Offer to find which one drops it. The fix is in the save or load code. I will not patch the label on the form at display time, because the stored offer itself has to keep the link.

The test should follow the real user path end to end. It creates a fresh company and article, opens the picker, makes a new enquiry with a unique subject, chooses it, adds an article line, recalculates, saves, and reads the offer id back from the form title. Then it reopens the offer through ShowOfferDetail and reads lblUpit. It asserts two things. The text matches the number/year pattern, so an empty value or a raw id fails. The text also equals NOT_LABEL from NOTES for that subject, so the label comes from the enquiry that was actually chosen.